The SQL Server data access code still depends on the old data-provider layer. It uses that layer's type enum names (Nvarchar, Nchar, Long, Bit, UniqueIdentifier, the Uni* types) and its parameter direction, and it takes its reserved words from the old commons library. The Oracle provider and the parameter helpers are moving to the shared Vision.Defs / Prirenor.DA.Defs definitions, so the SQL Server side has to follow. Otherwise the project will not build against a single type set. Type names, parameter conversion and reserved-word checks should behave as before, with reserved words matched case-insensitively.

Today this SQL Server provider imports Vision.DA.DataProvider and works with that namespace's EDataType. The members it uses include Nvarchar, Nchar, Text, Long, Bit, UniqueIdentifier, and UniNchar/UniNvarchar/UniNtext. The DataTypesNames list maps the plain character types to NCHAR/NVARCHAR or CHAR/VARCHAR depending on CConfiguration.UnicodeSupportEnabled at the time the list is first built. The Uni types always map to Unicode names. AddParameter by value infers Nvarchar for strings and as the fallback. The SqlParameter conversion copies oP.Direction straight across. Reserved words come from PrireNor.Commons.ReservedWords for EProviderType.SqlServer.

The need comes from the other files moving to one enum. The Oracle provider already writes VarChar, Text, BigInt, Boolean, Guid, NChar/NVarChar/NText and OracleNumber, and the schema helpers use Image, TinyInt, SmallInt and BigInt. Once the old namespace goes away, this file stops compiling, so I drop the using and rename every member to its counterpart. In the name table, the setting-dependent entries become Char and VarChar, matching the Oracle table's comment. The always-Unicode entries become NChar, NVarChar and NText. Long, Bit and UniqueIdentifier become BigInt, Boolean and Guid. The parameter's Direction is now a different enum type, so it needs an explicit cast to ParameterDirection, as the Oracle conversion does. That cast relies on the member values lining up with System.Data's, and I still need to confirm that in the enum's definition.

For reserved words I switch to Prirenor.DA.Defs.ReservedWords with Prirenor.DA.Defs.EProviderType.MSSqlClient. I wrap the result in a CSingleSortedList<string> with StringComparer.OrdinalIgnoreCase, the same shape as on the Oracle side. Identifiers reach the check in any casing, and an ordinal case-insensitive comparer avoids depending on the culture. I have not yet checked whether the old list compared case-insensitively, so I should look before claiming the behaviour is unchanged.

The string parameters need care. The inferred type and the fallback become NVarChar, and @table_name in the defaults lookup also uses NVarChar. In the new name table, NVarChar is the entry that always reads NVARCHAR, while VarChar is the one that follows the Unicode setting. The Spanish comment on the fallback says nvarchar was chosen so it adapts to Unicode support at run time. I need to check how the SqlParameter conversion turns NVarChar into a SqlDbType, and whether it or VarChar is the right choice there. A rename that quietly changes which mapping applies is the wrong outcome, so this needs a clear decision.

The reverse lookup also needs a look. GetProviderType upper-cases the name and uses IndexOf. With Unicode on, "NVARCHAR" and "NCHAR" each appear twice, so the member returned is whichever has the lower value in the new enum. That ordering may differ from the old one, and callers comparing the result against a specific member could see a difference. I am updating the comment there to name VarChar and NVarChar. The list is still cached per process, so a setting change after first use is still not picked up, just as before.

Tests should pin down several things. The name table should give NVARCHAR/VARCHAR and NCHAR/CHAR for VarChar and Char under each Unicode setting, and fixed Unicode names for NChar, NVarChar and NText. BIGINT, BIT and UNIQUEIDENTIFIER should land on BigInt, Boolean and Guid. The member that GetProviderType returns for "nvarchar" should be fixed. A string value passed to AddParameter should get the expected type and its length as size, and null should become an empty string. Input and output directions should survive the SqlParameter conversion. A reserved word should be found regardless of its casing.